Under Mono, the default MQTT batch-add screen in PelmeDor.Common.GUI saves the wrong IO type. The IO type column shows each type's Name but has to send its Value. Under Mono, a pick leaves the displayed Name in the cell, so the saved IOType is wrong. The grid's new row, which exists from the start, also gets no choices. Editing the first combo cell can commit the text "System.Data.DataRowView" instead of the choice.

The screen should offer its choices on every row, including the first, and save the IO type's Value as it does under .NET.

Today the row validation reads the IO type cell's Value with "as string" and trusts it to be the ValueMember, which is the "Value" column of IOTypeDataTable. Under .NET that works. Under Mono the cell keeps the Name the user picked, so I need to read the underlying value back through the ChosenValue helper. The sibling screens use the same helper, and their cells now deliberately hold the Name. I'm not going to make the cell store the Value instead. Mono shows a cell's value as it is, so storing the Value would display the raw value string rather than the label. Reading through ChosenValue should also work under .NET, where the cell already holds the Value.

The setup code sets IOTypeColumn.DataSource after the grid exists. Under Mono that source only reaches rows created afterwards, so the grid's new row has no list. Toggling AllowUserToAddRows off and on throws away the new row and builds it again from the bound columns. The same fix goes into the other screens.

The DataRowView text comes from the form's BindingContext being created lazily. That happens when the first combo cell binds its list, the grid rebinds, and the cell is committed with the list item's text. Creating the BindingContext in the constructor before InitializeComponent avoids this.

The comment next to the rows added to IOTypeDataTable must say the Value is read back through ChosenValue. A test should show the screen, check that the grid's first row offers the IO types, and add a row with the IO type's Name. After saving, it should confirm the IOType sent is the Value. A check box the user never touched still reads as null, so that path stays as it is.